The explorer bar's format style cannot take its theme colours from the colour scheme object the control actually builds. Its theme setup expects a colours type that exposes named properties such as the control, group header, item and special-group colours and gradient modes. The scheme object holds the same values only in fields with short, unclear names. Themed explorer bars should pick up the correct scheme colours for the control, headers, items, buttons and disabled text.

Today `SetThemeColors` takes a `VisualStyleColors` and reads properties such as `ControlBackColor`, `BarBackColor`, `GroupForeColor` and the gradient modes from it. The object that carries the scheme is `JNSP`. It keeps its colours in fields `b` through `p` and its gradient modes in `si` through `sm`, and these are filled by `a(JanusColorScheme)`. Nothing connects the two. I will change `SetThemeColors` to accept `JNSP`, and give `JNSP` read-only internal properties under the names `SetThemeColors` already reads. That way its body can stay as it is.

I could rename the fields instead, but other code in the project probably writes them by their short names, and each of those places would need a look. Getters leave every existing write untouched. The risk is in the pairing, so I take it from the assignments in `a(JanusColorScheme)` and note it in a comment:
- `e`/`f` are the control background.
- `h`/`i`/`j` are the group header.
- `k`/`l`/`g` are the items. The fore colour is `g`, not the next letter.
- `c`/`d`/`b` are the special header.
- `m`/`n`/`o` are the hot, checked and pressed buttons.
- `p` is disabled text.

Every caller of `SetThemeColors` must now pass a `JNSP`, and any leftover use of `VisualStyleColors` needs checking. A test should build `JNSP` for several visual styles and colour schemes, call `SetThemeColors`, and assert that each format style colour equals the matching field. That catches swaps such as `GroupForeColor` against `GroupBackColor`, and `Color.Empty` defaults passing straight through.